The time-of-day tests build their own clock by hand: a bare TimeScript with its end-screen objects wired up and its game start and end hours set. The sound and fade tests borrow that helper. As a result, the tests check a clock that the game never actually assembles. They should instead read the periods from the clock the real scene sets up at the menu, so the tests follow the game and not a copy of it.

Today the TimeRulesTests constructor sets TimeScript.inicioJuego to 8 and finJuego to 2, then calls StartClock. StartClock is an internal static helper that creates an inactive GameObject and adds TimeScript. It gives the script fresh fondoFinal and nieblaFinal objects, activates the GameObject so Awake builds the periods, and then disables the script so the hour can be set by hand. SoundLayerTests and FadeTests call this helper too. The risk is that the test's wiring drifts away from what the scene actually provides, and the tests would still pass. The harness now offers a HostSession that loads the game's scene. At the menu the clock is held, which is exactly the state StartClock faked.

So I'll delete the constructor and the helper, and have PeriodsRiseHoldFallStepAndRunPastMidnight create a HostSession with TextWriter.Null to keep its output quiet. It can then set TimeScript.hour directly as before. The assertions stay the same: Day reads 0.5 at 8, along with the rise, hold and fall windows and the past-midnight case. If a period is wrong in the scene's setup, these assertions should now fail. FadeTests' DayNightColourFollowsTheDayAlpha switches to the same session. SoundLayerTests is reworked around a new game, so nothing still refers to StartClock. The `using UnityEngine` goes, because no GameObject is built here anymore.